When an AI slot is given a custom lord (for example one named Brukk) and the plane is generated as islands, that AI does not reliably play its turn. Its cities should build the armies it wants, just as in other setups. We want this case working end to end, from a new single-player game through ending the first turn, so it cannot quietly break again.

The host test class already drives real games through scripted UI steps, quick-saves, and an EndTurn helper that presses T and skips movable armies. So the straightforward way to pin down this scenario is a new Fact in the same style. The script starts a single-player game, picks mapType_Islands for the plane, opens the lords tab, and switches LordsSlot2 to the mmHs_CustomLord template named Brukk. It then confirms and lets 300 frames pass. On islands, the nodes' pass often finds no tile kept for it and falls back to looking up the nodes' land, which is probably where a custom AI lord trips. Whether the underlying fix lives elsewhere still needs a look; this change only adds the test.

The test takes a save before and after ending the turn, waiting until the save contains Turn=2. It checks that GenerationType=ISLANDS is really in effect, so the scenario is not silently a different map. It also checks that the single non-player lord is named Brukk. The proof that the AI actually played is that no AIArmyType= line exists before the turn ends and at least one exists after. I reuse HostJobsTests.Lords and Value rather than parsing the save again.